Reverse relationships on a destination field come out wrong. The first time an element points at a field, no reverse entry is recorded. Later calls only duplicate entries that already exist. Each referencing field should appear exactly once in the destination's list for that element, so navigation from the destination side is complete.

The method takes the destination field from field.Origin.OriginField. When that field's Destinations has no key for element.FOGName, the code adds an empty list and returns, so the first relationship is dropped. On later calls the loop looks for an entry whose DestinationElementName and DestinationFieldName match this element and field. It clones that entry and adds the clone. The list therefore only grows when a match already exists, which means it either stays empty or fills with duplicates. The cause is that the logic is inverted: a match should mean "already recorded", and the thing to store is field.Origin itself.

So I will seed the new list with field.Origin.Clone(). In the loop, a match will simply return, and after the loop I will append field.Origin.Clone(). Cloning the stored match is the wrong choice because it can never introduce a new relationship.

The loop's collection is probably the per-element list. The null guard on Destinations covers only the first branch, so a null dictionary reaching the final add still needs a look.

Tests should check three cases:
- A first call yields exactly one entry.
- A repeat call for the same field adds nothing.
- A second field of the same element adds a second entry.